Three test fixtures (device detection, reader framework and reader bridge) each build a fake plugin DLL from source with their own copy of CodeDom setup, reference lists and error assertions. This duplication is hard to keep consistent and ties each test file to CodeDom directly. The plugin compilation should work the same way in one place, so the fixtures stay short and consistent.

Today the device-detection fixture creates a CSharpCodeProvider and builds CompilerParameters with "System.dll" plus the assembly locations of PluginAttribute and IReaderModelPlugin. It compiles PluginSource into Readers/DeviceDetectionFake.SoftMaxPro.Readers.dll and asserts that no errors came back, joining the CompilerError entries into the message. The reader framework and reader bridge fixtures repeat the same block with their own type lists, each concatenating "System.dll". I want one static PluginFolderFixture.Compile(source, outputPath, params references) that all three call. Only the source, the output path and the extra reference locations differ between them.

The helper has to add System.dll itself, since callers now pass only their own assembly locations. It also has to keep the Assert.False on errors, with the joined error text, so a broken fake plugin still fails with a readable message. A params array lets this fixture pass two locations inline, while the others pass arrays built with Select. Once this is done, System.CodeDom.Compiler and Microsoft.CSharp are no longer needed here. System.Linq is probably still used elsewhere in the file, so I'll check before dropping it. The existing tests that load the compiled plugin from the Readers folder should cover this.